The test probe viewers have a screenshot helper named Paint. On a Windows Forms control, that name collides with the inherited Paint event. The result is a compiler warning about hiding a member, and calls like viewer.Paint() read as if they raise the event. The helper needs a name that doesn't clash.

ViewerProbe derives from PMViewerSample and has a Bitmap Paint() method. It makes a bitmap of Width by Height, gets a Graphics from it, and calls OnPaint with a PaintEventArgs over ClientRectangle. PMViewerSample is probably a WinForms Control, which already has a public Paint event. The helper therefore hides that member. The compiler warns about it, and any code that touches Paint through the probe type gets the method instead of the event. I could silence the warning with the new modifier, but the event would still be hidden and the call would still look misleading. Renaming to Shot says what the helper returns: a rendered image of the control.

The other probe class in the sibling test file has the same helper, so I rename it there too and keep one name for both. Every call site has to follow: the match-overlay test here and the edge-overlay assertions there. I'll search for any remaining Paint() calls on the probes. Rendering doesn't change, so the existing pixel checks are the test. They should pass unchanged, and the build should no longer warn about hiding.